The dark-mode cache loader no longer compiles against the current data layer. The person- and role-preference field indexes and the boolean preference IDs now use different names. The loader should build and keep loading the dark-mode preference for both people and roles.

LoadCacheFromDb builds two where clauses with AppendNameEqualsValue. The first filters PersonPreference rows and the second filters RolePreference rows. Both match on the preference column against the dark-mode boolean ID, and each result goes through FindAll. The field-index enums now expose fldPreference in place of PreferenceId, and the boolean ID set names the dark-mode entry UseDarkMode rather than DarkMode. So the old references no longer resolve. Other callers are moving to the same naming: the Value field indexes become fldValue, the TrxCricket filters take fld-prefixed members, and the menu preferences are renamed.

I only swap the identifiers and leave the query shape, the null arguments and the -1 limit untouched. Building the column names by hand would bypass the ORM's mapping, so I am not doing that. I still need to confirm that UseDarkMode carries the same underlying ID as the old DarkMode entry. If it does not, the cache would silently load the wrong preference. A test should check that the loader returns both the person and the role dark-mode rows after a seed.